The comments on the serial command and chiller ID routines give the port's write and read timeouts as 2000 ms. That no longer matches the configured 2500 ms, so anyone reasoning about blocking or failure timing is misled. In the ID parsing, the local that holds the model's length also has an unclear name. Comments should state the real timeouts and the variable should say what it holds, with no change in behaviour.

In `sendCommand`, a comment explains that a `serialPort1.Write` that throws on the WriteTimeout leaves `Command` and `Command2` untouched. In `ChillerID`, a comment warns that each `ReadLine` blocks up to the ReadTimeout. Both comments quote 2000 ms. The port's timeouts are probably set to 2500 ms where `serialPort1` is configured, and I still need to look there to confirm the exact values before I write the number into these comments. Those comments are how readers judge how long the UI thread can stall, so the number has to be right.

In `ChillerID`, the length of `splitIDCommand[1]` is stored in `Hlink_Device_Length`. The reason for that name is unclear, and it hides the fact that it is simply the model string's length. That length is then used to pick the serial number at index 17 minus the length. I'll rename it to describe the model length at its declaration and its single use. The indexing expression, the `lblModel` and `lblSerialNum` assignments and the exception behaviour described in the comment all stay as they are. Nothing else changes at runtime, so a clean build is enough, along with a check that no other reference to the old name remains.